The XML doc comments on EntityTypeChangedEventArgs are in Spanish. The other repository classes, and other parts of the codebase, are moving their documentation to German. This class should follow, so the docs read in one language for the team and match the surrounding code.

EntityTypeChangedEventArgs derives from EventArgs. It carries two required properties: EntityType, the Type of the changed entity, and Operation, a string that the summary says is "Add", "Update" or "Delete". All three summaries are written in Spanish. Neighbouring repositories such as OfferingTypeLabelsRepository and EmailLogRepository are getting German comments, so this file stands out as the odd one.

I only rewrite the summary text in German. The class, property names, `required` modifiers and types stay untouched, so nothing that raises or handles the EntityTypeChanged event needs to change. The Operation values are string data that callers probably compare against, so I keep them in English and quoted exactly: "Add", "Update" and "Delete". I only translate the "or" between them. No behaviour changes, so there is nothing for a test to check. A build that emits XML docs is enough to confirm the comments still parse.